Showing a popup fails today when its data names no prefab, for example a plain PopupDataBase like the one the core sample comic passes. Such popups should still appear, using the prefab named after the requested popup type, so that callers need not name a prefab.

ShowPopupOnStack<T> passes popupData.prefabName straight to Helpers.CreateInstance<T> with the popup manager's transform as parent. When a caller hands over a bare PopupDataBase, which probably never sets prefabName, that name is null. Instantiation then has nothing to load, and the popup never reaches mPopupStack. Elsewhere the convention already seems to be that prefabs share their type's name; the tests create Earthworm and DiggersScrollingList by their class names. So I'll fall back to typeof(T).Name with a null-coalesce. That is less work than making every data subclass or the comic set a name, and an explicit prefabName still wins.

Only null falls back. An empty string is still passed through unchanged, which seems fine. I'll extend the doc comment to describe the fallback. A test should show a popup with a plain PopupDataBase and check that an instance of T is created and pushed. The existing stacking tests, which pass data naming its own prefab, must keep passing.